The monster scripts produce compiler warnings for locals that are assigned and never read. One is a direction vector computed in the chase logic. The other is the spawned coin object kept in the coin RPC. These warnings clutter the build output. I want them gone with no change to gameplay.

In SpaceshipMonster's follow logic, a normalized direction toward closestSpaceship is computed, but nothing uses it. Movement goes entirely through Vector3.MoveTowards with (moveSpeed + LVL) * Time.deltaTime. The existing comment already explains that MoveTowards never overshoots. In RPC_Coin, the NetworkObject returned by Runner.Spawn is stored in a local named laserInstance and then dropped. Probably the coin code was copied from laser-firing code.

The fix is to delete the direction local and call Runner.Spawn without assigning its result. I could rotate the monster toward its target using that direction. That would change behaviour, though, so I won't. Discarding the spawn result is harmless because only the side effect matters. StoneMonster has the same two leftovers, so I'll clean it the same way. A test should only need to confirm that monsters still chase and still drop a coin at laserSpawnPoint.